The contest room in a slot machine should show the leaderboard places around the player's own place. When the player is near the bottom of the standings, for example 8th of 9 with five places displayed, the window centred on the player runs past the end of the list and the panel fails to build. The player then sees no ranking at all. The room should always show a full window of neighbouring places, shifted to stay inside the list, with the player's row styled as their own. The "more" button should still open the contest popup and show the player's place.

When the contest is ongoing, `ContestRoom` builds its list of displayed rankers. If the list is long enough to need trimming, it locates the player at `findIndex` and takes `GetRange(findIndex - (maxCount / 2), maxCount)`. That start index is not bounded. For a player in the last `maxCount / 2` places, the range ends past the end of the list, and `GetRange` throws. For a player in the first places the start would be negative and fail the same way, though the top-of-board case is probably handled by the branch before this one. Either way, the exception ends the room's setup, and the ongoing panel is left empty or half-built.

The fix is to keep the window's size and slide it, rather than shrink it. I clamp the start to at least 0 and at most `displayingRankers.Count - maxCount`, so the window always fits inside the list. A player near the end then sees the last `maxCount` places and is not centred. That is what a leaderboard should look like, and it keeps the number of rows steady. I could trim the range to whatever fits, but the content area is sized for a fixed count, so a shorter list would leave gaps. This else branch should only be reached when the list is longer than `maxCount`. That means `Count - maxCount` is not negative there, but I want to check the condition on the branch above to be sure.

The edge cases follow from the clamp. A player exactly in the middle gets the same window as before. A player in the last place, or within `maxCount / 2` of it, gets the final `maxCount` rows. A player in the top places gets the first `maxCount`. With an even `maxCount`, the centring leans one way, which doesn't matter once the window is clamped.

The test should reproduce the failing shape exactly. There are nine contestants, and I set the player's points to 7,000 so they fall between npc6 and npc7 and rank 8th. `RankingDisplayCount` is 5, as in the scene. Unclamped, the start would be 5 and the range would need indices 5 through 9 of nine entries. Clamped, it starts at 4. So `placePanels` should hold uid90004, uid90005, uid90006, the player, and uid90007, with ranking texts starting 5 through 9. The content should have exactly five children. The player's row must come from the ContestPlaceSelf prefab and the row before it from ContestPlaceOther. Since the room's own data request is involved, I also check that `/contest/getCurrentState` was requested and that the status text reads `<b>9/50</b>`.

Finally, the test clicks `MoreButtonClicked` and checks that Pop_ContestMore becomes the current popup. It then waits for its `myPlaceText` to read "8" and asserts no errors were logged. The popup's `placesContent` is nulled, since its top list is covered by a separate test.